The total rows under the report grids are wrong, or the screen fails, when the user groups the source grid by a column. Before grouping, the totals of the count columns, the revenue column and the summed average columns are correct. Once rows are grouped, the totalling no longer sees the real data rows. Whatever the grouping, the totals should add up every data row in the source grid, so that grouping only changes how rows are displayed and never the figures in the total grid beneath.

Both totalling blocks walk dgvSource with an index from 0 to dgvSource.Rows.Count and read dgvSource.Rows[x].Cells[n].Value. The first block sums cells 11 and 12 into documentCount and clientCount. The second sums the figure columns, offset by incrIndexColumn, into customerCount, productCount, frequency, totalRevenue and the four average totals. That works only while Rows is a flat list of data rows. dgvSource is probably an UltraGrid, given that its rows are UltraGridRow. Once the user groups it, the top-level Rows collection holds group-by rows and not data rows. Those group rows have no normal data cells, so the loop reads nothing useful or fails. Even when it runs, it skips every data row nested inside the groups, because it counts only top-level rows.

The fix is to iterate the collection returned by dgvSource.Rows.GetAllNonGroupByRows() as UltraGridRow objects and read oRow.Cells[...] from each. That yields the leaf data rows at every nesting level, whether grouping is on or off. I could instead check each row for being a group row and recurse into its children by hand. That duplicates what the grid already offers, and it is easy to get wrong with several grouping levels. Another option is to read the bound data source directly, but that would tie the totals to whatever binding sits behind the grid, and I do not want that. The cell indices, the Convert.ToInt32 and Convert.ToDecimal calls and the plain row-by-row summing of the average columns stay exactly as they are. Only the source of the rows changes.

Some edge cases still need a look. I need to know whether GetAllNonGroupByRows includes rows hidden by a filter. If it does, the totals match the full data set and not just the visible rows, which may or may not be what users expect. I should check that behaviour with a filter applied and then decide. An empty grid simply yields zero totals, as before. The code after the loops, such as the customerCount > 0 guard and the dgvTotal.Rows.Add() that fills the total row, uses only the accumulated values and needs no change. I should check the other places in this file that read dgvSource rows by index, since they probably have the same grouping problem.

A test should load a grid with known values and compare the totals with no grouping, with grouping on one column and with grouping on two columns. All three must produce the same documentCount, clientCount and revenue sums, and with incrIndexColumn set to a non-zero value the summed figures must stay the same.